When the desktop app exits, or when it stops the scheduler from its tray/status code, it asks the scheduler to shut down and wait for running jobs, but it carries on before that finishes. Jobs can still be running while the grid report is disposed and the application exits. Shutdown should really wait for jobs to complete first.

In three places the app gets the default scheduler from StdSchedulerFactory and blocks on GetScheduler with GetAwaiter().GetResult(). It then calls scheduler.Shutdown(true) and drops the returned task. The comment says Shutdown(true) waits for running jobs to finish, but the wait lives inside that task. Nothing observes it, so the exit path goes straight on to gridReport.Dispose() and Application.Exit() while jobs may still be running. The two branches in the later handler that clear notifyIcon.Icon have the same gap.

I will block on the task with GetAwaiter().GetResult(), the same way the code already does for GetScheduler. That keeps the handlers synchronous and surfaces exceptions directly instead of wrapped in an AggregateException, as Wait() would. Making the handlers async would be a wider change. Blocking on the UI thread is probably acceptable here, since the app is exiting anyway, but a job that marshals back to the UI thread could deadlock, so that needs a look. A test should check that shutdown completes only after any running job has finished.